The framed control in DynamicUILibrary leaks GDI objects. Each time the frame image is recut, the nine bitmap pieces it held before are dropped without being released. Each change of the frame margin colour builds a new pen and leaves the previous one alive. Disposing the control releases neither the pieces nor the pen. Controls that are restyled or recreated often can use up GDI handles. These resources should be released once they are replaced and when the control is disposed.

At the moment, the routine that cuts the frame image into pieces returns early when there is no `internalFrameImage`, so the earlier pieces stay as they are. When there is an image, it assigns fresh bitmaps to ImgTL through ImgBR and never disposes the ones it replaces. The margin colour setter does the same with `internalFrameMarginPen`. `Dispose(bool)` only disposes `components`. To fix this I keep a snapshot of the nine current pieces after the early return, then dispose them at the end, once the new ones are cut and drawn. Disposing them at the start would leave the control referencing dead bitmaps if something fails partway. An array-returning property gathers the nine fields so the recut code and `Dispose` share one list. Any slot can be null, so each element is null-checked before disposal.

The pen needs care. Its default is `Pens.Blue`, a shared system pen that must never be disposed. So both the setter and `Dispose` compare against `Pens.Blue` before disposing. In `Dispose` I release the pieces and pen only when `disposing` is true. A test should recut several times and check that the old bitmaps are disposed while the current ones stay usable. It should change the colour twice and check that the first custom pen is disposed. It should also dispose a control that never had its colour set, and confirm that `Pens.Blue` is still usable afterwards.